The daily-reward tests write the "timedaily" PlayerPrefs key as a raw string literal. The game code is moving to shared, centrally named keys. The tests should use the same key definition so they can't silently drift out of sync if the key ever changes.

In DailyTests, the day-advance setup writes Yesterday into PlayerPrefs under the literal "timedaily". This happens in NextDay, in the test that leaves a mission mid-play, and in the loop that steps through days 2 to 8. Meanwhile, WaveController is being switched from literals like "coin", "username" and "keyitem" to named constants on DataString. If the tests keep their own literal, a rename of the daily key on the game side would leave the tests writing a key nobody reads. The daily reward would then never trigger, and the failures would be confusing. So I'm pointing all three call sites at DataString.TIMEDAILY.

I still need to check that TIMEDAILY exists on DataString and holds the value "timedaily". Otherwise existing saved prefs and test behaviour would change. Whatever code reads the daily timestamp should use the same constant too. Nothing else about the tests changes: same Yesterday value, same quit/launch/wait sequence. They should pass exactly as before, which is the check here.